When the GiveEquippable mission tries to grant a random item or special power and the character already owns every option in its possible item list, it crashes or misbehaves instead of skipping. It should quietly skip that grant so the mission carries on.

In GiveEquippable, each entry filters its possibleItemList, as either BaseItemDefinition or SpecialPowerDefinition, by excluding what is already in item.inventory.EquipablesInInventory. The aim is that each pick is a new item. It then indexes the filtered array with randomGenerator.Next(0, selection.Length). When everything possible is already owned, the array is empty. Next(0, 0) returns 0, and indexing an empty array throws. The mission then aborts partway through granting.

The fix is to check for an empty selection in both branches and continue to the next entry. I prefer that over falling back to a duplicate, because the code's own comment says each pick should be new, and there is nothing meaningful to add. Since this sits inside a loop over entries, continue skips only this entry. A test should give an inventory that already holds the full list and check that no exception is thrown and nothing is added. It should do this for both the item and the special-power branches.